On the finance employee page, searching by employee name misbehaves when the text holds brackets, percent signs or asterisks. These characters act as wildcards or break the filter instead of matching as typed. Exporting to Excel after a search that matches nothing silently produces no file. Any export failure is swallowed with no message. When an employee's email and mobile are not found, the fields still show the previous employee's contacts, which can mislead the user. Search should match text literally, export should always produce a sheet or report an error, and stale contact details should be cleared.

FillGridView and the export handler both filter the cached vsMasterDataSet with a DataTable.Select LIKE on [Employee Name]. Today the search text is made safe only by doubling single quotes. In a Select LIKE pattern, square brackets, % and * carry meaning, so a name typed with them either throws or matches the wrong rows. Most of the sibling master pages are moving to a shared Helper.EscapeLikeValue. I want the same call in both places here, so the grid and the export keep applying the same filter. A local replace chain would drift from the other pages. The escaping must still double apostrophes, so O'Br keeps working.

In the export, dt starts as null and is set only when the filtered rows are non-empty. When the search matches nothing, it probably reaches ConvertDtToExcel, or a column step before it, as null. The resulting exception disappears into an empty catch. Starting dt as a Clone of the table's schema gives an empty table with the right columns, so an empty sheet goes out instead of nothing. I also want the catch to surface ex.Message through MessageBox with the Error type, so real failures are visible rather than silent.

In the contact lookup, the else branch for "EMail and Mobile No. Not Found" leaves txtEmailID and txtMobile holding whatever was loaded before. Clearing them there keeps the form from pairing one employee's contacts with another's. The comment needs updating to match.

Tests should cover a search containing an apostrophe, a bracket and a % or *, and check that these match literally in both the grid and the export. They should check that an export with no matches produces an empty sheet with headers, and that a failed contact lookup leaves both fields blank.